The mobile service wrappers that call the API through the retry policy are needlessly noisy and inconsistent. The local holding the selected endpoint carries a different name from one service to the next, and each method stores the policy result in a temporary only to return it on the next line. The behaviour should stay exactly as it is, with uniform, easier-to-read code.

In this method, `_apiRequestSelector.GetApiRequestByPriority(priorityType)` goes into a local called `reqFactory`. Elsewhere the same kind of local is called `apiWrapService` or `apiRequest`. The object is not a factory, so the name misleads. I'll rename it to `apiRequest` to match the services that already use that name. The policy call in this method also stores its awaited result in `callApi` and returns it straight away, with nothing in between. Returning the awaited `Policy...ExecuteAsync` directly reads more cleanly.

The `await` has to stay. The return happens inside a try whose catch handles `ApiException` after the retries run out. Returning the task without awaiting it would let that exception skip the catch. Retry count, the `Math.Pow(ServiceRetryCount, retryAttempt)` backoff and the `apiTask` delegate all stay the same. The sibling services get the same rename and inline return. Since nothing functional changes, the existing tests should be enough, probably one that checks the retries run and that a final `ApiException` still lands in the catch.